The UIPay screen wires its buttons through static calls like UIButtonExt.SetCallback(button, handler). This clashes with the extension-method style used elsewhere, for example in UIGameAndVideo. Callback wiring should read uniformly as button.SetCallback(...) across UI screens, with no change in behaviour, so the code is easier to read and maintain.

In InitComponent, UIPay calls UIButtonExt.SetCallback explicitly for ButtonSubmit, ButtonOK and ButtonCancel. It uses the reflective overload taking this, "OnProduct" and the captured index j for each ToggleProducts entry's UIButton. Since UIGameAndVideo already calls SetCallback directly on buttons, the helpers are probably extension methods. So I can switch to instance-call syntax without touching UIButtonExt, provided both overloads (Action and target/method-name/argument) are declared with a this parameter. That still needs a look before I rely on it.

This is purely syntactic. The same overloads resolve, and the j capture and the loop bounds stay as they are. I'm making the same switch in UIGameBase, UIPaintSplat, UIRoundAndRound and UISetting, covering UIToggleExt too, and replacing the lambda wrappers in UIGameAndVideo with method groups. No new test is needed beyond checking that each button still fires its handler and that each product button passes its own index.